Two problems in the device file list code. If building a FileInfo for a recording fails, the recording, its info file and its tara file are still handled as though they were processed, and they risk being removed from the device. The list should keep them on the device. Also, when no target extension is given, files should be listed whatever their extension instead of being skipped.

In GetDeviceFileList, the catch around FileInfo creation only logs the exception. Going by the existing "keep files on device" convention, nulling an entry in lstRecFiles, lstInfoFiles or lstTaraFiles is how a file is kept from later cleanup. A failed conversion leaves those entries in place, so the files are probably deleted or moved as if they had been handled. I'll null lstRecFiles[fileIdx] and lstInfoFiles[infoIdx] in the catch, and also lstTaraFiles[taraIdx], but only when taraIdx is not -1, because -1 means no tara file matched and indexing with it would throw.

In the second loop, a null targetFileExt makes the comparison with Path.GetExtension(...).ToLower() false every time, so no file is picked up. I'll treat a null target as "any extension", and empty names stay excluded. Tests should check that a FileInfo failure leaves all three files on the device, including when there is no tara file, and that a null extension lists every non-empty name.